Restarting a round is broken in two places. Restarting from the pause panel mid-ride does not reliably put the rider back at the level's start on a freshly laid track. Restarting from the results page enters the new round without the player character sitting on its mount. A restart should always behave like a fresh start from the main menu: roads laid again from the level's start, rider on its mount at ground height. The round tests should prove this instead of only checking that the level list was replaced.

The pause restart test checks only that the panel hides, that time runs again, and that SectionData.Instance.LevelScene is a different list after BtnReplayer is clicked. That proves almost nothing about what the player sees: the active roads in the pool and the mount's position can stay where the rider left them. The results page test stops once the state is GSGame and RCMainPanel is gone, so it never notices that the characters are not there. I am fixing the code elsewhere: the pause restart reloads the sections and shows the UI the way the results restart does, and GSGame starts the character manager again when pPlayer is null. This test file needs to pin both behaviours down.

For the results restart, I wait 30 frames after the state settles and then assert that SEHCharacterManager.Instance.pPlayer is not null and that IsRidingStatue() is true. For the pause restart, I need a rider that is clearly past the start. I reuse the SectionTests helpers NewTrack, RideTo, RoadStarts and Mount, and make them internal. I ride to z 135 and assert that the active road starts are 120, 180 and 240, so the first road has already been recycled. After the restart I wait until the current GSBase differs from the saved round, let 120 frames pass, and expect road starts of 50, 120 and 180, with the mount's y near 0. That catches both a stale track and a rider dropped in mid-air.

Waiting on the state change matters because the new round is entered through the menu's start and is not immediate. Because the round object changes, the old pause panel reference probably belongs to the old round. So I open a fresh RCPausePanel before the quit section that follows. The timeScale assertion stays right after the click.